The risk-limit check in the checkout (Tahsilat) looks at the wrong customer. When a customer is picked in the checkout itself and the sale goes on open account, the limit, balance and portfolio cheques are read for the customer on the form that opened the checkout, not the one just chosen. A customer over his limit can therefore be sold to on account, and a customer within it may be refused. The check should use the customer picked in the checkout, so an over-limit open-account sale is refused and nothing is written.

Today the risk routine in Tahsilat reads every customer figure with Val(GELEN.Label6.Tag): the a_risk flag (returning True at once when it is 0), a_risklim, a_bakiye, a_bakiyetur, and, when parameter 057 is XL_Hayir, the sum of "ÇG" and "SG" bordro rows still "Portföyde" filtered on Mas.a_cariid. GELEN is probably the form that opened the checkout, so the check follows whatever customer that form holds. The checkout now has its own customer choice: Label38 carries the picked name in Text and the card id in Tag, filled from the musteri picker's Label1. The sale is written for that customer, so the limit has to be judged for him too.

The fix is to read the id from Label38.Tag in all five places instead of GELEN.Label6.Tag. I keep the Val around it, so an empty or zero Tag still yields 0 as before. I considered copying the picked id back into GELEN.Label6.Tag so the routine could stay as it is, but that reaches into the caller's state and could leave it showing a customer it never chose. Reading the checkout's own label keeps the sale and its check on the same id. The rest of the routine, including how RSK, RSKLMT, BAKIYE and PORTFOYTOPLAM are compared, stays as it is.

The picker's real list, the public Tablo_Oku it uses, and the test helper's per-dialog answers come along with this. A test should pick a customer by search text through Label38_DoubleClick, check that Label38 shows his name and id, and confirm that an open-account sale is written against him with no payment closing. A second test should pick a customer who is already close to his limit, try a sale on account, and check that no new stkhmas row appears, that the form's Tag stays Nothing, and that the only dialog seen is the message box.